Each time this sketching command starts, it adds another key-up listener on the viewport and never removes it. After several starts, one key release runs the handler several times. It keeps reacting even after the command stops. Separately, starting a drag before any mouse move has been recorded crashes. The command should react to key releases exactly once, and only while it runs. A press with no prior move should do nothing instead of failing.

Today Init does `Viewport.KeyUp += new KeyEventHandler(Viewport_KeyUp)` unconditionally, and neither Stop nor cleanup unsubscribes. Every restart stacks one more handler on the same viewport event. The existing comment even admits this. I'll unsubscribe at the top of Init before subscribing. Removing a delegate that isn't attached is a no-op in .NET, and delegate equality matches on target and method, so a fresh `new KeyEventHandler(Viewport_KeyUp)` removes the earlier one. Stop also unsubscribes, so the handler is gone once the command ends. Unsubscribing in Stop alone would leave a duplicate if Init ran twice without a Stop, which is why Init removes first too. Whether Cleanup can run without Stop still needs a look.

In the drag-start path, `m_MouseMovePoint.Clone()` throws when no mouse move has set that field yet. A null guard that returns before `m_LastPos` and `m_Dragging` are set is the minimal fix: no drag starts, and m_Dragging is left as it was. Tests should check that Init, Stop, Init leaves one handler call per key-up, and that none fire after Stop. They should also check that a press with no prior move does not throw and leaves m_Dragging false.